The VAT register report starts its progressive numbering from a wrong count. It should continue the numbering from the VAT entries already recorded in that register before the chosen period. The printed register has to number its entries without gaps or restarts across periods.

Before reading the period, RegistroIVA works out `progressivo`. It builds a RowFilter on DataRegistrazione, from minDate up to maxDate, which is the day before `da`, and on IdRegistroIVA equal to the current register's Id. It then takes the view's Count. The filter is applied to the RegistriIva view, which is the list of registers itself, not the VAT rows posted to them. Those rows probably have no DataRegistrazione at all. So the count cannot reflect what was posted, and it probably fails or gives a meaningless number.

The fix is to run the same filter over the CastellettoIVA view. The entry editor saves its VAT rows under that key, so they are what the register numbers. I keep the filter text unchanged, but I still need to confirm that CastellettoIVA exposes both DataRegistrazione and IdRegistroIVA under those names. I also need to check whether one entry with several VAT rates gives several rows, which would push the count past the number of entries. A test should save a few invoices in the same register before a period. It should then check that the register printed for that period starts numbering right after them.